In InsertSilent, and in the DeleteWav1 and DeleteWav2 dialogs, the loop over SetData.SelectList names each entry `s`, which tells a reader nothing. These loops build command lines around each entry, so the variable should say plainly that it holds a file path. Behaviour must stay exactly the same.

Each dialog walks SetData.SelectList, awaits a Task.Run for one entry at a time, and calls Execute.process with a tool from the tools folder. In InsertSilent the tool is insertSilent.exe, given the quoted entry and both text boxes with their quotes stripped. In the other two dialogs the tools are headCut.exe and tailCut.exe, given the quoted entry and a precomputed arg. The loop variable `s` is captured by the lambda, and a reader has to work out from the quoting that it is a file path. I'm renaming it to `filePath` in all three loops so the three read alike. I'm not pulling the shared loop into a helper, because the tools and argument shapes differ and that would be more than a rename.

In C# 5 and later, foreach gives each iteration its own variable, so capturing in the lambda behaves as before. The new name doesn't collide with anything else in these methods. The command strings, quoting and sequential awaiting stay character-for-character the same, so the only check needed is that the project compiles and a run still processes each selected file in order.